DBMS_OUTPUT polling during PL/SQL execution misbehaves. Calling StartPolling again while polling is already running leaves the earlier timer firing. A slow fetch can also overlap the next tick, so the same session is read concurrently and output may be duplicated or scrambled. Polling should be single and serialized.

Right now StartPolling assigns a fresh System.Timers.Timer to _timer without touching the previous one. A second call orphans the old timer, which keeps firing against its captured session and callback. The Elapsed handler is async and runs on thread-pool threads, and AutoReset is true. So if GetLinesAsync takes longer than the interval (2 s by default), the next tick starts another fetch on the same IOracleSession while the first is still in flight. That can probably interleave or duplicate the lines passed to onLines, and Oracle sessions generally don't tolerate concurrent commands.

I'll call StopPolling first, so a restart always replaces the earlier timer instead of leaking it. For overlap, I'll guard each tick with a per-start int flag taken through Interlocked.CompareExchange and released in a finally block. A tick that finds a fetch still running just returns, which skips it rather than queuing it. I considered setting AutoReset to false and restarting the timer after each await instead. The flag keeps the existing timer setup and still clears itself when a fetch throws, since errors stay swallowed. Because the flag is a closure local, a timer left over from an earlier start can't share it. I should check that StopPolling disposes the timer and copes with _timer being null. A test should block GetLinesAsync longer than several intervals and assert it is entered only once. It should also assert that calling StartPolling twice leaves only one timer delivering lines.